The team panel and the two standalone team popups (the applicant popup and the invite popup) each carry their own copy of the code that fills the applicant list and the nearby-players list. The copies can drift apart, and a fix made in one place then leaves the others behind. The rows should be built in one place so that the applicant tab and the applicant popup always show the same applicants, and the nearby tab and the invite popup always show the same nearby players with the same empty-list tip.

Today CUITeamPanel builds the applicant rows inline. It scans applicant indices 0 to 19, stops once the player is no longer in a team, and skips null or not-present entries. It then sets UITeamApplyerNodeData's m_ListViewDataList and calls AddItem on mApplyerListView with the count. FlushNeaarByData does the nearby version. It clears mNearbyMemberListView, pulls GetServerScreenPlayersData, toggles the tip label, stores the data in the UINearbyPlayerNodeData singleton and adds that many nodes. CTeamApplyPanel and CTeamInvitePanel repeat the same loops almost word for word.

I'm pulling both bodies out into internal static methods on CUITeamPanel. They take the list view as a parameter, and the nearby one also takes an Action<bool> for the tip, because each panel owns its own SetNearByTip1Label. Static is enough since neither body touches instance state apart from the list view and the tip. A shared base class or a separate helper type would also work, but the logic already lives in CUITeamPanel and the popups only need to call it. The existing instance methods become thin wrappers, so callers inside the team panel don't change. The popups call the static methods directly and drop their now-unused System.Collections.Generic imports. In the applicant path, the clear-and-tip handling before the fill stays with each caller. The nearby helper keeps its null-view early return. The order still matters in both paths: the singleton data is set before AddItem creates the nodes.

A test should check that both applicant views list the same present applicants, that absent or null slots are skipped, and that the list is empty once the player leaves the team. For nearby, it should check that a null or empty server list shows the tip and adds no rows, and that a non-empty list hides the tip and adds one row per player.